The launcher's version number, 0.1.48, is typed out by hand in many places: the window title, the version label, log lines, update-check messages and banner, the update plan's from-version, the GitHub issue body, the support report, the headless startup line, and the comparison that decides whether a release is newer. Every release means finding and editing each copy, and if one is missed the launcher reports one version while comparing against another. That can offer an update that is already installed, or print a misleading version in bug reports. The version should be defined once and used everywhere.

Right now the literal "0.1.48" appears more than a dozen times in the main form. It is in the form's Text, in lblVersion, in the OnShown log line, and in the "update.installed" state value written after an update. It is also in the post-update MessageBox, both lines of ShowUpdateLog, the up-to-date and update-available messages in the update check, the banner text, plan.FromVersion, the issue body's "My PC" heading, and the support report header. The headless Say line has its own copy. So do Updates.IsNewer and Updates.Report, and IsNewer's comment even warns that its first argument "must match what Report prints". That comment is an admission that the copies are kept in sync by hand.

The copies matter in different ways. The display strings only mislead users and people triaging bug reports. IsNewer is different: it passes the hard-coded string to SemVer.Compare against the release tag. If it lags behind a bump, the launcher offers the release the user is already running, or it fails to offer a real one. plan.FromVersion goes to the updater, and "update.installed" is written to state and later cleared by RefreshUi once the build is current. A stale value in either could confuse that logic.

I'll route every use through one member, AppInfo.Version, and concatenate it into each string. I considered reading the version from the assembly's metadata at runtime. But the string has to be a plain semver for SemVer.Compare and match the release tags. Assembly versions usually carry four parts, and I'd rather not have formatting differences sneak into the comparison. So I'll hold a single string constant that the release process bumps. Once there is one source, the "must match what Report prints" caveat in IsNewer is automatically true, and I can drop it.

Most changes swap a literal for concatenation, but I need to keep the "v" prefixes exactly where they were. Some strings print "v0.1.48", some print "0.1.48" with no prefix: "launcher version:", the issue body's "(launcher ...)", the state value and FromVersion. The bare ones must stay bare, because the updater and state readers probably compare them as plain versions. I also need to keep the surrounding punctuation, such as the closing parenthesis in "(you have v...)", the trailing ")" in the manual "latest version" message, and the spacing in the banner.

Beyond this form, the headless runner and the Updates class need the same substitution. I should then search the whole project, including the updater, any installer or build scripts, and the assembly attributes, for any remaining "0.1.48". If one is left behind, the single source isn't really single. AppInfo itself needs to exist somewhere that all three places can reach. The form and Updates are both in the Infamous2Launcher namespace; Headless also uses MainForm and Util unqualified, so it can probably see AppInfo too, though that still needs a look.

For tests, I'd pin down that IsNewer returns false for a release tagged exactly AppInfo.Version and true for a higher semver. I'd also check that it still rejects drafts, pre-releases, and tags that are not valid versions. Report's output should contain "launcher version: " followed by AppInfo.Version. Finally, a simple grep-style check that no source file contains the old literal would catch regressions the next time the version is bumped.